The support tests carry their own fake backend: they pick a free port on 127.0.0.1, answer every request with a canned reply, and set the process-wide backend address and logged-in account. New tests for the company billing and chronicle pages need exactly the same setup. Copying it again would be wasteful. It would also be risky, because those settings are global, and test classes running in parallel could overwrite each other's backend or account. The setup should be shared, and these tests should not run concurrently.

Right now SupportTests does everything itself. In its constructor it grabs a free loopback port through a TcpListener, starts an HttpListener on it, and runs a serve loop. That loop stores the request body in _anfrage and the path in _pfad, then replies with _antwort. The constructor also points JalbeRo.Backend.BaseUrl at the server and calls JalbeRo.Hosting.KontoGesetzt("Anton", true, "k+1"). Dispose closes the listener, restores the previous base URL and clears the account. It also creates and deletes its own temp folder.

I'm moving the server part into an abstract base class, LokalerServer, that implements IDisposable. Its fields _antwort, _anfrage and _pfad become protected so the tests can still set and read them as before, and Dispose becomes virtual. SupportTests then keeps only its temp folder. It overrides Dispose, calls base.Dispose(), and then deletes the folder. A shared fixture would be the other option, but a base class means every test still gets a fresh server and a freshly set account, which is how the tests behave today.

Base URL and account are static state for the whole process. xUnit runs different test classes in parallel, so each class that derives from the base goes into the "Backend" collection. Otherwise one class's Dispose could reset the URL while another class's request is still in flight. CompanyAbrechnungTests goes into that collection too. It should check the request path: the key "k+1" has to come out URL-escaped as k%2B1. It should also check that optional lists such as Posten stay null when the server leaves them out. The existing SupportTests assertions should keep passing without changes.